When the update address answers with something that is not a definitions file, such as an error page, the program fails at startup instead of carrying on. It should quietly keep the definitions it already has and offer an update only when a real, newer file comes back. A test should guard this.

At startup the update check loads the remote file into newDefs and reads /doom3/version, but only System.Net.WebException is caught. A page like "Not found" fails to parse as XML, and a document without a version node makes SelectSingleNode return null. Either error escapes the catch. Saving the accepted file to a folder that can't be written fails the same way. I am widening the catch to Exception rather than adding separate catches, because every failure here should mean the same thing: keep the local definitions. I am also rewording the comments to match.

The existing test serves the newer file once. I am turning the listener callback into a named delegate that reads a served string at request time. It re-arms BeginGetContext before writing the page, as long as the page is not the newer file, so the next form's request still finds a listener. The test first constructs a Form1 while the server returns "Not found" and asserts that cboPackages still holds 3 items. It then switches served to newer and runs the existing update path.